An alarm event in the field domain has no link to its alarm event type. When someone registers an alarm event, whether with a fresh identity or a given one, the type the request names is dropped. The aggregate is built without it, the repository stores it nowhere, and the `EventoAlarmeCadastrado` notification reports only the identity and name. Consumers cannot tell which type an alarm belongs to without asking again. Registration should carry the request's type identity into the aggregate and report it back in the registration event. The awaits in this handler should also follow the project's no-sync-context convention.

Right now the registration handler has two public entry points, one for `CadastrarEventoAlarme` and one for `CadastrarEventoAlarmeComIdentidade`. Both build an `Atributos` from name, unit and default value, run `PreValidacao` to reject duplicate names, and settle on an identity. The second entry point also returns `IdentidadeEventoAlarmeJaExiste` when the given identity is taken. Both then pass the request to a shared private `Handle`. That method constructs `EventoAlarme` from identity, name and unit only, applies the default value when there is one, saves it inside a unit of work, and answers with `EventoAlarmeCadastrado(identity, name)`. The type is never read from the request.

The cause is structural. `EventoAlarme` now requires an `IdentidadeTipoEventoAlarme` in its constructor and exposes it as `TipoEventoAlarme`, so the current constructor call will not compile. The new Postgres row for every event table has a `tipo` column that has to be filled from the aggregate. The `EventoAlarmeCadastrado` record now takes `IdentidadeTipo` between identity and name, so the old two-argument construction breaks too.

The fix is small. In the shared `Handle` I wrap `request.IdentidadeTipo` in a new `IdentidadeTipoEventoAlarme` and pass it to the constructor. I build the event from `eventoAlarme.TipoEventoAlarme.Valor`, so the reply reflects what was actually stored rather than echoing the raw request.

I could add the type to `Atributos`, since the other fields travel that way. But `Atributos` carries what `PreValidacao` checks, and the type plays no part in that check. Reading it from the request at construction time is simpler. This does rely on both request types exposing `IdentidadeTipo`, which probably needs a look in the message definitions. I am also not adding a check that the type exists here. Whether a missing type should produce its own rejection event is worth deciding separately. For now an unknown type identity would simply be persisted, and probably fail on a foreign key if the table has one.

I am also appending `.NoSync()` to every await in this file: pre-validation, identity creation, the existence check, `Begin`, `Adicionar` and the inner `Handle` calls. That matches what the deregistration handler is getting, and the behaviour is otherwise unchanged.

Beyond this file, the sibling handlers for gasto, manutenção, ocupação and sensor events probably need the same treatment. So do any consumers of `EventoAlarmeCadastrado` that deconstruct it positionally, and the mapping between the stored row and the aggregate, since the repository must turn `tipo` back into the identity.

Tests should cover both entry points and assert three things: the stored aggregate carries the requested type, the returned event has the right identity, type and name, and the duplicate-name and duplicate-identity paths still return their rejection events without saving anything.